The OfficeId, LastUpdUserId and LastUpdTs properties in the IRPAccount model all show the label "Return Date". This is wrong and confusing on any screen or validation message that uses these fields. Each one should carry a label that describes what it actually holds.

Right now OfficeId, LastUpdUserId and LastUpdTs all carry a Display attribute pointing at the "lblReturnDate" resource in AppResources. They probably got it by copy-paste from a return-date property. So any label helper, grid header or validation message built from display metadata shows "Return Date" for an office id, a user id and a timestamp. The cTextBoxMask DateTime mask on LastUpdTs is unrelated to the label and stays as it is.

The cleaner fix would be new resource keys in AppResources. I don't know whether fitting keys exist, though, and adding them would mean touching the resource files. Plain Display names ("Office Id", "Last Updated User Id", "Last Updated Timestamp") fix the wrong label with no dependency on other files. The cost is that these labels won't localize. That is probably acceptable for audit-style fields, but I should check whether the app serves non-English cultures. A test should read each property's DisplayAttribute and check it returns the new name instead of the return-date text.